Undoing a type or subcategory picked in a jurist setting value's editor does not fully work. Back restores the id but leaves the chosen object in place. Each undo step should restore what was there before, so an editor can roll back cleanly to its original state.

The ValueType setter records a "ValueType" entry through SetHistory, and SubCategory probably works the same way. The existing comment admits that Back has no case for "ValueType" or "SubCategory". So when Back reaches such an entry, it only removes it from _old_values and leaves the object as chosen. The id field, msv_type or msv_sub_category, has its own entry, so it does go back. After a full undo the id and the object no longer agree. I will add both cases to Back's switch and drop the caveat from the comment.

In these cases I will assign the backing fields _value_type and _sub_category, not the properties. Going through the setter would call SetHistory again during an undo. It would probably also rewrite the id, which has its own entry to restore. So each choice takes two Back steps: the id, then the object. The test should set both properties and call Back until HistoryCount is 0. It then checks that the type goes back to text with "string", and the subcategory to company with "company".